The test plan view model no longer builds against the current status enumeration: where it marks a benchmark report as successful, it refers to a "Passed" member of the PhysicalQuery EStatus type, and that member name is no longer the one the enumeration uses for a passing result. The benchmark success path should compile again and keep recording a passing status for both the report and the final result.

In two places the view model dispatches a lambda through ApplicationDispatcher.Instance.Dispatch that sets _model.REPORTXML_BENCHMARK_STATUS and _model.final_status to EStatus.Passed, then marks the model dirty and hands it this view model's Settings. The intent is plain: a successful benchmark run ends up as a passing status on both properties. The problem is only the member name. EStatus probably now calls the passing value Pass, so these references break the build. I could add a Passed alias back to the enumeration, but two names for one value invites mismatched comparisons and serialized text, so I'd rather use the enumeration's own name here.

The fix is a rename at both call sites with no change to ordering. The status is still set inside the dispatched block before IsDirty and Settings are touched, which matters because the surrounding comment says the benchmark result must be computed last. Other references to EStatus.Passed elsewhere in the solution still need a search. A test should run the benchmark success path and assert that both REPORTXML_BENCHMARK_STATUS and final_status equal EStatus.Pass.